The note recovery code is hard to read because its names don't say what they hold. In the HTML exporter, the list called `noteList` actually holds the lines of an HTML page, not notes. The CSV exporter class is spelled "CVS". Several locals in the neighbouring note classes have names like `temp`, `item1` or `str`, or names that describe the wrong thing. I want these names to describe their contents so the code is easier to maintain. The generated HTML, CSV and text files must stay exactly the same as they are now.

In the HTML exporter, the content-building method fills a private field, `noteList`, with the page in order. It adds the head HTML and the body HTML, then a `<br/>`. Next comes a date paragraph when `CreatDate` is not 0.0, then one block for each attachment that `CreateAttachemntHtml` does not return early on. Last come the content div and the end HTML, and the method returns the list. The field is reset to a new list at the start of each build, so no state carries over between notes. The name `noteList` is the only misleading part: each element is a line of HTML markup, not a note. That reads badly next to the collections of `NoteModel` that sit around it in the caller.

I'm renaming the field to say it is a list of HTML lines. The other option is to make it a local and pass it into `CreateAttachemntHtml`, and that would arguably be cleaner. But it changes the method's signature and widens a change that is meant to be purely about names, so I'm keeping it a field. While I'm in `CreateAttachemntHtml`, the table tag is wrapped in a `String.Format` that has no arguments. That string contains no braces, so the call returns the same text. I'll pass the literal directly. The other `String.Format` calls, which do substitute values such as the encoded path or the content, stay as they are.

The same cleanup spans several files. The CSV class is renamed, so its constructor and the place that creates it in the format switch must both change. Otherwise the project won't compile. In that caller, the list from `CreateDataContent` isn't always HTML, so `htmlContentList` becomes a neutral name. The text exporter's local and a few locals in the merge code get clearer names, and the "mdbd" typo in a comment becomes "mbdb". I still need to search the project for any other reference to the old CSV class name, such as reflection or a factory, before building.

Because nothing here should change behaviour, the check that matters is output equality. For a note with a date, at least one attachment with a backup path, and some content, the HTML lines should match the current output exactly, in the same order. The attachment table markup should be byte-for-byte identical. The CSV and text exports of the same note should also produce the same files they do today.